Several business rule services each carry their own private copy of the same rule: an optional foreign key whose Guid is empty must be written as NULL when a DTO is packed into its parameter array. The copies go by different names (Opt, Ref), and their comments differ. This duplication makes the rule easy to drift. I want one shared definition of the rule that every service uses, with output unchanged.

The Pack method for BookSchedulerDTO builds a string array of fields and sends JobCodeID and UserID through a private Opt helper. That helper returns null for Guid.Empty and id.ToString() otherwise. Tape, ContractSection, Contract, Promotion, Quota and ContractType each have the same helper, sometimes named Ref and sometimes Opt. That is at least seven copies of one behaviour. If one copy is ever changed, for example to handle a nullable Guid or a different empty value, the others fall out of step. The mixed names also hide that all of them mean the same thing.

I'm moving the rule to a single static method, DTUtil.OptionalID, and deleting the private helpers. I'm not keeping a per-class wrapper, because that would leave the duplication in place. OptionalID must behave exactly as the old helpers did: Guid.Empty becomes null, and any other Guid becomes its ToString() form. This matters because the arrays are probably matched to stored procedure parameters by position. Required keys such as TapeID, ChanelID and ContractID keep their plain ToString(), so an empty value there still gets written as the zero Guid and does not become NULL. DTUtil still needs a check that it can be reached from this namespace. A test should pin down that OptionalID returns null for Guid.Empty and the usual string for a non-empty Guid. A second test should confirm that Pack still puts those values in the same array slots as before.